The Android contact-import code no longer builds against the shared model. The address-book property type enum and the network type enum now use new, platform-neutral member names, and the old names this code relies on, such as OtherEmailAddress, BusTelephone and BusFax, are gone. The Android layer must compile again against the current names. Imported contacts must keep their meaning: home, work, other and mobile numbers, home and work fax, pager and emails need to land on the same kinds of property as before. Unknown labels must still fall back to the "other" phone or email slot.

Right now FillDict builds two lookup tables. propertyEmailLabels maps EmailDataKind Home, Work and Other to EmailAddress, BusEmailAddress and OtherEmailAddress. propertyPhoneLabels maps ContactPhoneColumn Home, Work, Other, Mobile, FaxHome, FaxWork and Pager to HomeTelephone, BusTelephone, OtherTelephone, MobileTelephone, HomeFax, BusFax and Pager. Both the bulk import loop and the per-record loading path do the same thing with these tables: TryGetValue on the key, and if the result equals AddressBookRecordPropertyType.None, fall back to OtherEmailAddress or OtherTelephone before calling AddProperty.

The shared AddressBookRecordPropertyType enum has been renamed. Its members are now EmailHome, EmailWork, EmailOther, PhoneHome, PhoneWork, PhoneOther, Mobile and WorkFax. HomeFax and Pager keep their names. The old identifiers don't exist anymore, so this file fails to compile. NetworkType got the same treatment: Unavailable became None, Dialup became Mobile and WiFi became Wifi. So the connectivity check that reports mobile versus wifi needs the matching update. Other platform front ends that use these enums probably need the same pass, and I still need to check them.

I'm doing a straight one-to-one rename rather than adding compatibility aliases to the enum or switching the tables to string keys. Aliases would keep two vocabularies alive and invite drift. The semantic mapping itself is correct, only the spelling moved. Keeping the dictionaries typed also means the compiler flags any spot I miss. The change covers the email and phone tables, the two email fallbacks and the two phone fallbacks, and nothing else about the flow.

The fallback logic is worth a careful look. When TryGetValue misses, it leaves the out value at the enum's default, and the code compares that against None. That only works if None is the zero value of AddressBookRecordPropertyType. I believe it is, but after the rename I should confirm None kept that position. Otherwise unmapped phone types, like any ContactPhoneColumn not in the table, would silently get the wrong label instead of PhoneOther. The same applies to email kinds outside Home, Work and Other. Mobile in the new enum is a phone property. I need to make sure it isn't overloaded with some other meaning elsewhere, because the mobile phone column now maps to it directly.

There is a comment in the phone import loop that still talks about falling back to OtherTelephone. It doesn't affect behaviour, but it now names an identifier that no longer exists, so I should reword it to match. The connectivity code's default of NetworkType.None when the manager is null or the query throws also depends on None meaning "no connection" in the renamed enum. That's worth checking against whatever consumes the callback.

A test should pin the mapping table. Each ContactPhoneColumn in the table should yield the expected property type: Home to PhoneHome, Work to PhoneWork, Other to PhoneOther, Mobile to Mobile, FaxHome to HomeFax, FaxWork to WorkFax, Pager to Pager. Each EmailDataKind should map to EmailHome, EmailWork or EmailOther. A phone column and an email kind missing from the tables should end up as PhoneOther and EmailOther, which exercises the None-is-default assumption. For the network check, a connected mobile network should report Mobile, any other connected type should report Wifi, and no active network should report None.